The output job that saves converted images no longer builds against the current generated descriptor types. Several enum members it relies on have been renamed: the TIFF compression values for G4 and LZW, and the file action type that means "save only / save to local". There are also leftover namespace imports that no longer fit. I want this file to compile again and behave exactly as before: the same TIFF compression pass-through with an uncompressed fallback, and the same rule that filenames are updated only for the local save action. Until it builds, the workflow engine cannot be built or tested end to end.

Right now this output job reads the TIFF compression type from `pushScanInfo?.FileSettings` in a switch. It passes G4 and LZW-with-horizontal-differencing through to `subBuilderFSS.SetTiffCompressionType`, and anything else, including null, falls to `TIFF_COMPRESSION_NONE`. Later it computes `shouldUpdateFilename` by comparing `FileActionSetting.FileActionType` with the save-only action. It passes that flag, and its negation, into `SaveFileToLocalExecutor.GetImageFormatConvertParam`. The members it names (`TIFF_COMPRESSION_G4`, `TIFF_COMPRESSION_LZW_WITH_HORIZONTAL_DIFERENCING`, `FileActionType.SaveOnly`) no longer exist in the regenerated descriptors. Their replacements are `TiffCompressionType.G4`, `TiffCompressionType.LZW` and `FileActionType.SAVE_TO_LOCAL`.

The fix is a rename, not a redesign. I could add a translation layer or an extension method mapping the old names to the new ones. But that only keeps stale vocabulary alive in one corner while the sibling output job moves to the new names. That job switches `FileType.TIFF`/`PDF`/`HTML`, `SeparationType.OFF`, the `...CountSpecified` split types, and also tests against `SAVE_TO_LOCAL`. Using the descriptor names directly keeps both jobs consistent. The default branch keeps `TIFF_COMPRESSION_NONE` unchanged, so the uncompressed fallback stays as it is. I still want to confirm that `SAVE_TO_LOCAL` really is the counterpart of the old save-only value. The filename rule and the negated flag both depend on that one comparison, and the comment says filenames are updated only for SaveOnly.

I also drop the `Elravo.Common.Descriptor.Job` and `Elravo.Functions.WF.Job.Execute` imports. I need to check that `SaveFileToLocalExecutor` still resolves without the Execute namespace. It probably lives in a namespace already in scope, but that needs a look. Other files get similar import cleanups and the `ConvertToElravoCoreException(rcex, FunctionCode)` overload. Those have to land together, or the project still won't build.

A test should drive a real load, convert and save workflow that uses `SAVE_TO_LOCAL`. It should assert that the output lands in the target folder under the name the naming rule generates. That proves the filename-update path still takes the local-save branch. A TIFF case with G4 and one with no compression setting would pin down the pass-through and the uncompressed fallback.